The desktop app's Debug menu can open dev tools for the focused window itself, but there is no way to open dev tools for the page hosted in that window's active tab. To debug a tab's content, we need a "MainMenu.Debug.OpenActiveTabDevTools" command next to "MainMenu.Debug.OpenMainWindowDevTools". It should follow the same rule as the window one: it is available only once dev tools access has been unlocked, and before that it does nothing. Otherwise developers have to inspect the shell window when the problem is in the tab's page.

DesktopCommand is a single command class that uses its _id to choose what to do. Its CanExecuteAsync returns false only for OpenMainWindowDevToolsId when Bridge.IsDevToolsAccessEnabled is off, so every other command is always available. Execution switches on the id. The default branch calls Bridge.OpenMainWindowDevToolsAsync, which means any id without a case of its own opens the window's dev tools. The new tab command therefore needs an explicit case. If I just registered the id, it would silently fall into the default and open the wrong dev tools.

The natural fit is another constant in DesktopCommand, OpenActiveTabDevToolsId, with its own case that calls a new Bridge.OpenActiveTabDevToolsAsync. I can reuse the existing gate by widening the CanExecuteAsync condition to a pattern that covers both dev tools ids. Keeping one gated set is better than a separate command class, because unlocking is one shared flag and both items should appear or disappear together. I also need to register the id in VulcanCommandManager's factory table. IDekuBridge and its implementation need the new method, which probably looks up the focused window's active tab view and opens dev tools on it. What happens when there is no focused window or no active tab still needs a look in the bridge. The doc comment on DesktopCommand should mention the new command and that both are gated.

The menu bridge test should pin down the gate. Clicking the tab command before unlocking must open nothing: neither the window's dev tools nor the active tab view's DevToolsOpen should be true. After TryEnableDevToolsAccess succeeds, clicking it must set the active tab view's DevToolsOpen. Testing it right after the window command also confirms that the two commands reach different targets.